The global flag that selects Visual Basic output over C# is named App._g24. The name says nothing about its purpose, so anyone reading the code that emits "AndAlso"/"Not" versus "&&"/"!" has to trace it back to learn what it means. The flag should carry a name that states it marks a VB target, so this code reads clearly and is easier to maintain.

NegationExpr builds condition text by joining clauses with the target language's "and" operator. In the constructor, in AddConjunction, and in the two later branches that pick the operator (one of which also picks the "not" operator), it checks App._g24. When the flag is set it uses "AndAlso" and "Not"; otherwise it uses "&&" and "!". The class summary already describes the flag that way. The flag's behaviour is fine. The problem is only the name, which is unclear and hides that it is a language-target switch. I am renaming the field to TargetIsVb and updating every read here plus the summary comment. I am not adding a wrapper or a second alias, because keeping both names would leave two things to keep in sync.

The field lives on App, and other files probably read it too. Those files need the same rename, and the declaration itself has to change, otherwise the build breaks. Any place that assigns the flag also has to be found. This is a pure rename, so the output must stay the same. A test should pin down that with the flag set the text joins clauses with " AndAlso " and negates with "Not", and with it unset it uses " && " and "!". It should also cover an empty prefix, where Text is just the condition.